Several page handlers that delete or edit stock transactions assign the shared command list to extra local names such as updtStkList, deleteTransList or updtStkList1, then add statements through those names. The names suggest separate lists, but each is the same object, so readers can wrongly assume the stock update and the transaction delete are built and run separately. The same confusion appears on the other stock pages. The handlers should add to the shared list under its own name, so it is plain that these statements accumulate in one collection. Behaviour must not change.

In the delete handler, when a stock row exists, the code declares updtStkList as deleteList, adds the I_TBL_STK quantity update to it, then declares deleteTransList as deleteList and adds the DELETE for I_TBL_IMPTRN_OUT. The distributor branch repeats this with updtStkList1 and deleteTransList1 for I_TBL_DIST_IN. The edit path does the same with updtStkList pointing at updtList. ArrayList is a reference type, so each of these names is just another reference to the same list, and every Add lands in deleteList or updtList.

The problem is that these names are misleading, not that the code is wrong. A reader sees a "stock list" and a "delete list" and may assume two batches, or that the stock change could apply without the row delete. Because both statements go into one list, they are probably executed together later, but the aliases hide that. I want each Add and Count check to name the real list directly so the accumulation is obvious. Another option is copying into new ArrayList instances, but that would change behaviour and split statements that should stay in one batch, so I am not doing that. I am only removing the aliases.

Order and content stay the same: the stock update is added before the matching DELETE, in both the importer and distributor branches, and the edit path still adds its stock adjustment to updtList. The Count > 0 checks run right after an Add, so they always pass. I am keeping them as they are, since removing them is not part of this cleanup. The SqlText escaping and the "Delete Successfull!" message text also stay the same. I will note that the importer delete uses itemId in the stock update and itemid in the transaction delete. These may be different variables, so that needs its own check, separate from this rename.

The same pattern appears in SSTI (stockupdt and insert_stk aliasing insert_ir), SSTO (msgcollction aliasing msgcollection), and DistTO (stock aliasing cmd, ddcmd aliasing stock). I am making the same change in each. In SSTO's delete path, the local list is already called msgcollction and is later aliased as msgcollection, so there I rename the new ArrayList to msgcollection and drop the alias. In DistTO, the reset after execution then clears stock itself instead of ddcmd.

A test should check that, for a delete with an existing stock row, the statement list handed to execution has the same entries in the same order as before: the I_TBL_STK update, then the transaction-table DELETE. For an edit, it should check that updtList gets the stock adjustment. This applies to both the importer and distributor branches.